When an AZ document uploads from a connected driver that turns out to be an AR-D, the user is told it belongs to another system and asked whether to open a new document. Answering Yes should open an AR-D document filled with that driver's data. Today the hand-over does not reliably get there. It should, so that users are not stuck after picking the wrong product.

In the series-specific DoFunction overload, the Sid0 substitution and actuator match cast searchItem straight to SearchSystemItem2. When the search result comes from another system, that item is probably not a SearchSystemItem2. The unconditional cast then throws, and the hand-over to a new AR-D document never finishes. The parameterless DoFunction has the same requirement, which is why the comment tells us to keep the two in step. I'll guard the cast: if searchItem is not a SearchSystemItem2, return ChildUpload(series, system, axis, useID) and skip the Sid0 and actuator handling. This is simpler than teaching that block about every item type, and the block only makes sense for SearchSystemItem2 anyway. The parameterless path still needs a look, to confirm it behaves the same way.

The test starts the simulator with "@10=0x101" so it reports AR-D ids, creates an AZ-D document and runs its UploadFunction. It answers Yes to the "new document?" box and passes every other form to the usual transfer handler. It then asserts that one more AR document exists, that the first message mentions "another system", and that the new document's grid contains "12345". Both documents are closed in a finally block.